Every record type's constructor sets its fields to the "no value" marker by repeating the literal -32000, cast to int, float or double by hand, field by field and file by file. Nothing ties these copies together, so the marker cannot be found by name, and a change to it would have to be made at every site. I want each record to take the marker from one shared place, in the int, float or double form that matches each field. A new record should behave exactly as before, with every field still reading -32000 until it is set.

The constructor in this record class starts every numeric field at -32000. TimeStamp, Duration and FlowTime, and the five index pairs from PulseIndexStart through MassIndexEnd, get (int)-32000. DifferentialPressure, Pulses, Pressure and the other measured and computed values, along with UserDefined01 through UserDefined08, get (float)-32000. The comment says this makes DisplayTimeStamp on a new record show "invalid (-32000)" until a real time is assigned. The text fields are padded with NULs to their fixed sizes, and that part stays as it is. The sibling record classes repeat the same pattern. One of them also uses (double)-32000.0 for its volume and mass totals, and another assigns a bare -32000 with no cast at all.

The real problem is not the value. It is that the marker has no name. Someone reading the code sees a magic number, cannot search for where "unset" is meant, and has to trust that every copy agrees. The fix is a named marker per type, taken from one shared place. FlowCal looks like the right owner, with nNoValue for int, fNoValue for float and dblNoValue for double. If those names do not exist there yet, with exactly those types and the value -32000, I add them. I do not want a single untyped constant. The existing comment already warns that the index pairs are ints and take the int form, and separate typed names keep that distinction visible at each assignment.

Type matching is the main edge case. Assigning the float constant to an int property will not compile, so that mistake gets caught. Assigning the int constant to a float or double property compiles quietly through implicit conversion. The value comes out the same, but the intent is lost. So I check each field's declared type: the time and index fields get nNoValue, the float fields get fNoValue, and any double field gets dblNoValue. I also reword the comment so it asks for constants to stay matched to the property types, where it now talks about casts.

The other record constructors get the same treatment, including the one with double totals. The one that uses bare literals deserves a look at its property types before I pick which constant each field gets. Its TimeStamp starts at 0, not the marker, and I leave that alone. Beyond the constructors, any code that compares a field against -32000 to detect "unset", such as the DisplayTimeStamp formatting, probably ought to use the same named constants. Those sites still need a look.

A test should build a fresh record of each type. It should check that every int, float and double field equals the matching marker and that each marker equals -32000, so behaviour is unchanged. It should also check that DisplayTimeStamp on a new record still produces "invalid (-32000)", as the comment says, and that the text fields are still full-length runs of NULs.